Relation numbers such as 10707, 10746 and 10755 are written as bare literals throughout the Honeywell servis code. They are hard to read, easy to mistype and hard to search for. The code should refer to each relation by a meaningful name instead.

In this file, when the recipient is set, relation 10742 is filled only if the header has no record on it yet. It is filled from the organization's transport relation: SqlSelect.GetRecordsForRelation is called with the literal 10707 on the left side, and the first record found is added. The same 10707 appears in other places as the organization's transport-mode relation. Elsewhere, 10746, 10747, 10755 and others are also passed as raw numbers, both to GetRecordsForRelation and inside SQL strings built with Format.ToSql. I want one shared set of named relation constants across the servis code, and here 10707 becomes ServisRelations.OrgZpDoprOdb.

A named constant keeps the value identical, so the behaviour must not change. The call still reads the left side and still uses only the first record. The literals 10742 and 10741 in this same block stay as they are for now and probably deserve names too. It is worth checking that every usage site maps to the same constant value. Since the behaviour is unchanged, a test only needs to confirm that the recipient's transport is still picked up from the organization relation.